On Mono, after a campaign with attached subscriber lists is saved and reopened, the subscriber list box can come up with nothing selected when its bound list is reset. Saving then fails validation, which reads the selected list's name. On Windows this works. Saving and reopening a campaign should behave the same on Mono, every time.

The edit form binds listBoxSubscribeList to the main form's bindingSourceCampaignSubscriberList, with SubsL_Name as the display member. When that source resets its list, Windows' ListBox selects the current row again. Mono's list box drops its selection and only selects again in the single-row case. The save validation reads the name of the selected row. So with two attached lists, a reset on Mono leaves SelectedIndex at -1 and Save & Close no longer validates and closes.

I'll hook the CurrencyManager's ItemChanged event for that data source in the form's setup. When the box has items but no selection, I'll set SelectedIndex to the manager's Position, clamped to 0 in case Position is -1. A bare Position-to-index sync would fight user clicks, so this only restores a selection when there isn't one. A test should attach two lists, set the number and HTML source, then save and reopen three times. Each time it should check the stored HTML, and at the end the number and both list names.